Restoring a project's saved module state is written differently in each place that does it. The enterprise project service, the demonstration form, the project source helper and startup each read the active module, the per-module views and the open kind through their own set of member names. The project model should be read through one consistent set of names everywhere. The pairing of each module with its saved view must stay exactly as it is today, including the out-of-order Weibull, Reliability Growth and Reliability Allocation slots. The read-only checks on server projects must also keep their current behaviour.

In this file, ApplyProjectModules sets the active module from model.ActiveModule. It then calls ModuleLicense.SetViewFor once for each of ten modules, from Prediction through Safety_Assessment, reading a descriptively named property for each one, such as PredictionView, FmecaView or GrowthView. Two later checks refuse editing when model.OpenKind equals ProjectFile.CatalogKind.ReadOnly. The demonstration form and ProjectSourceHelper repeat the same SetActiveModule/SetViewFor sequence under the same names. StartupManager does it again through fields with unclear numeric suffixes. So the same project state is reached under two vocabularies, and I want one set of member names on the model that every caller uses.

The names I am moving to are ModuleKind for the active module, ViewKind through ViewKind10 for the per-module views, and ProjectCatalogKind for the open kind. The numbering does not follow module order. StartupManager's comment says Weibull, Reliability Growth and Reliability Allocation take the 7, 8 and 6 slots in its zero-based suffixes. In one-based terms that puts Weibull on ViewKind8, Reliability_Growth on ViewKind9 and Reliability_Allocation on ViewKind7. Prediction takes the unsuffixed ViewKind, and Safety_Assessment takes ViewKind10.

The obvious alternative is to renumber the properties so they run in module order, which would read more cleanly. I am not doing that. The slots correspond to stored project fields, and shuffling them would silently swap which saved view each module gets. Keeping each pairing exactly as StartupManager writes it is the point, so I copy the mapping line for line in every caller rather than "fixing" it.

The risky case is a slip in one of the three odd slots. Weibull and Reliability_Allocation might both end up reading ViewKind7, for example, and the code would still compile with no complaint. The read-only checks only swap the member they read. The comparison against CatalogKind.ReadOnly and the false return stay as they are, so editability of server projects should not change. The ChangeNotifier lines that follow, SetModuleMode here and SetModuleOption or SetActiveTable in the other files, still read Mode, Option and Table properties. I leave those alone, though it still needs a look whether they are meant to be unified the same way later. The demonstration form, ProjectSourceHelper and StartupManager get the same treatment, and any further readers of the old property names elsewhere in the project need a search.

A test should load a project in which every module has a distinct saved view and a non-default active module. It should run it through ApplyProjectModules and check that ModuleLicense reports the expected view for each of the ten modules, paying particular attention to Weibull, Reliability_Growth and Reliability_Allocation. A second test should confirm that a project opened with CatalogKind.ReadOnly still fails both editability checks, and that a project opened any other way is not rejected by that check.